When a SAL constant expression divides by zero, such as `MAX_ITEMS / (5 - 5)`, constant resolution fails with an unhandled .NET exception instead of producing a compiler error. The compiler should report a proper error for the offending operand and keep compiling, not crash.

In the constant folder, the `OpDivide` case simply returns `(decLeft / decRight).ToString()`. With decimal operands, a zero right-hand side throws a DivideByZeroException, and that exception escapes `ResolveConstant`. I'll check `decRight == 0` before dividing. In that case I add an `ErrorItem` with `ErrorCode.SyntaxError` and `SevereError` severity, anchored on `mhItem` and carrying `strRHS` as the text, then return "". That empty string is the same failure value the test already expects from an invalid constant like `TITLE`. Catching the exception instead would hide other arithmetic faults, so the explicit check is cleaner. No dedicated divide-by-zero error code seems to exist, so I reuse `SyntaxError` rather than invent one.

The existing test only asserts one error. I'll extend it to resolve `MAX_ITEMS / (5 - 5)` as currency and check that it returns "". Then I'll assert that the error list holds `CompileInvalidConstantType` followed by `SyntaxError`, in that order.